After a search, the matches are already sorted in the configured order, but the first click on a matches column header still sorts descending. When the configured order is already descending, that click appears to do nothing. Each click should reverse whatever order the list currently shows.

The column-click handler keeps one `matchesSortOrder` toggle for both columns. If the toggle is `None` or `Ascending`, a click sorts descending; otherwise it sorts ascending. The search applies its own sort: it builds a `WordComparer` from `Program.Settings.MatchesSortOrder` for the matching column header. That sort never updates the toggle, so the toggle ignores what the user is looking at. The simplest fix is to record `Program.Settings.MatchesSortOrder` into `matchesSortOrder` at the point where the search sorts, just before the `break`. I prefer that over a separate flag or a reset inside the click handler. The toggle logic itself stays as it is, and only the comment needs rewording to say the toggle starts from the search's sort.

A setting of `None` still falls through to descending, as before. The search sorts matches descending, so the test should now expect the first click on column 0 to give ascending order. A following click on column 1 should flip back to descending and put "scat" first.